Monster attack code sets a field called `bq` to 0 or 1 (1.5 for Mastosaurus) to control lunging during attacks. The name says nothing about its purpose, so tuning or fixing attack lunges is guesswork. The field should carry a descriptive name. Attack behaviour must not change.

In Chimera, both the critical and the normal attack branch check the target. If the target is running, or is a PlayerPawn with `isStorm`, the code plays the "F" variant, sets `bq` to 1.0 and sets `isAttackMove`. Otherwise it plays the plain variant and sets `bq` to 0.0. Mastosaurus uses 1.5 with a comment about lunging at 1.5 times the base lunge speed, so `bq` is probably a multiplier on forward movement during an attack. I'll call it `attackMoveSpeed`.

This is a pure rename. The declaration in MonsterPawn, or wherever `bq` lives, needs to change. So does every subclass that writes it: Chimera, LizardWarrior, SnakeWarrior, Titan, Succubus, Reaper, Mastosaurus, DemonBrute, Minotaur and DemonButcher. Whatever code reads it during the attack-move update changes too. A project-wide search for `bq` should come up empty afterward, and compilation will catch any stragglers. A test should confirm that attacking a running target still sets the value to 1 and `isAttackMove` to true, and that attacking a stationary target still sets it to 0.